The customers lookup form's component setup has messy local variable names. Two grid column variables, one for "cuentacredito" and one for "nombre", differ only in the case of their first letter. The appearance variables mix a bare name, capitalised names and numbered lower-case ones. This makes the setup hard to read and easy to edit wrongly, because a reader can mix up which column or appearance is being set. The names should follow one consistent numbered lower-case pattern, and the form should look and behave exactly as it does now.

The setup method of frmConsultaClientes declares five Infragistics Appearance objects, a band for "ClienteCredito" and two grid columns, then wires them to the controls. The accept button takes `appearance`, the cancel button takes `Appearance2`, and the picture box gradient is built on `Appearance4`. `appearance3` and `appearance5` are already in the lower-case numbered form. The two columns are `ultraGridColumn1` for "cuentacredito" and `UltraGridColumn1` for "nombre". C# accepts the last pair because identifiers are case-sensitive, but it is a trap. The lines that set caption "Nombre de Cliente", visible position 1 and a preferred cell size of 444 wide look almost the same as the lines for the credit account column. The AddRange call then lists both names one under the other, differing by a single letter.

There is no functional bug here. The problem is readability and the risk of a wrong edit. If someone changes the caption or position of one column, it is easy to hit the other one. The mixed appearance names suggest that some were hand-edited while others kept the usual numbered pattern.

I'll rename these locals so every one follows the type-name-plus-number convention that `appearance3`, `appearance5` and `ultraGridBand1` already use. That gives `appearance1`, `appearance2`, `appearance4` and `ultraGridColumn2`. I could instead use descriptive names such as an appearance for the accept button or a column for the client name. Those would read better in isolation, but they would break the pattern the rest of this method follows, and setup code in this style tends to be regenerated by the form tooling. Sticking to the numbered pattern keeps the method uniform and less likely to churn on the next regeneration. The same kind of clean-up is going through other forms in this namespace, where adapters, commands and event handlers get clearer names, so this form is brought in line rather than handled with a different scheme.

These are all locals inside the setup method, so nothing outside it can refer to them. What matters is catching every use within the method. That means the declarations, the `Image` assignments for the accept and cancel resources, the button `Appearance` assignments, and the three header and row-layout lines for the name column. It also means the entry in the AddRange array, and the BackColor, BackColor2, BackGradientStyle and Appearance lines for `ultraPictureBox1`. Missing one would either fail to compile or, worse for the column pair, silently bind to the old lower-case `ultraGridColumn1` if I renamed carelessly. So I'll make sure the "nombre" column ends up as `ultraGridColumn2` everywhere and that `ultraGridColumn1` stays the credit account column. Control names, resource keys, captions and sizes stay untouched.

I don't expect any behaviour change, so there is nothing else to update. No resource file, dataset or event handler depends on these local names.

A check should pin down that the form still builds and that nothing visible moved. The grid should show "Cuenta Crédito" at position 0 and "Nombre de Cliente" at position 1, with the name column keeping its 444-wide preferred cell size. The accept and cancel buttons should keep their images, with accept still disabled at start. The picture box should keep its white to pale-yellow vertical gradient and dotted border. Opening the form in the designer afterwards is also worthwhile, to confirm it loads cleanly and does not rewrite the names again.